The model picker dialog's list does not yet show models the way the dialog's layout intends. Each entry should be a full row: a preview thumbnail, with a placeholder when the preview file is missing or fails to load; an overlay over an NSFW model's preview unless NSFW display is on; the model's names and path; and its base-model tag and category chips. Double-tapping a row should pick that model, so users can identify and choose models quickly.

Right now `AddResources` registers eight converter instances in `Resources` under string keys: the file-URI, category-chips, file-exists and file-not-exists converters, the enum-to-boolean and enum-string converters, the NSFW-overlay-visibility converter and the object-equals converter. It also registers a "ModelCard" template from `CreateModelCardTemplate`. That name is misleading. Its own summary says it builds only a wrap row with the base-model tag first and then the category chips, not a whole card. The new list row needs more: a `BetterAsyncImage` preview, a placeholder, an NSFW overlay, names, the path, and a double-tap `InvokeCommandAction` bound to `DataContext.ConfirmModelCommand`. The chips become one part inside that row. So I am renaming the chips builder to `CreateModelChipsTemplate` and dropping the "ModelCard" resource registration.

I am replacing the one-shot `AddResources` with a static factory per converter, so each instance is created in one obvious place. The key risk is that the row code still looks converters up by key through `FindResource(...) as IValueConverter`. If a key is not registered before the row is built, the lookup quietly gives a null converter and the visibility bindings go wrong without any error. So I need to confirm that the keys are still registered somewhere using these factories. I also need to check whether the old `AddResources` call and any callers of `CreateModelCardTemplate` still need updating. Tests should check that the thumbnail shows only for a non-empty path to an existing file. They should check that the placeholder shows for a missing preview or the `Failed` state, and that the overlay appears only when NSFW is hidden, the model is NSFW, the preview file exists and the image is not in the `Failed` state. Finally, a double tap should send the row's item to `ConfirmModelCommand`.